Several public names in the external recorder code are misspelled: the recorder alarm event `OnAlarmOccured`, the interface method `FillChannelsInfoAndRaiseAlarmIfChannged`, and the virtual `GetStreemInfo` on the recorder base. Every Dahua and CP Plus implementation and every caller repeats these typos, and so do some private names and the database lookup `GetChannelDetailsByNvrIdOrCahnnelNO`. They are hard to search for, easy to mistype, and misleading in one case ("Or" where the lookup needs both the NVR id and the channel). The names should be spelled correctly everywhere, and behaviour must stay exactly the same.

In the Dahua NVR class, alarm messages arrive in a callback after StartListenEx. The callback tracks active alarms in a list called m_ManangeAlarmInfo, with one entry per alarm type and channel. A start is raised on OnAlarmOccured only when no entry exists for that pair, and a stop only when one does. The same class overrides GetStreemInfo by passing straight to the base. It also implements FillChannelsInfoAndRaiseAlarmIfChannged as a stub that returns a completed true. Nothing here is broken at run time. The problem is that the names are misspelled, and the misspellings are part of a shared contract.

OnAlarmOccured and FillChannelsInfoAndRaiseAlarmIfChannged are declared on the recorder interface. GetStreemInfo is a virtual on the base recorder class, and it returns null there. So each typo appears in every implementation and every subscriber. If I rename only the Dahua class, it stops satisfying the interface and its override no longer matches anything. The rename has to happen together across several places:
- the interface and the base class;
- the CP Plus Indigo recorder, which also raises the event through a RaiseAlarm helper;
- the worker that subscribes with AlarmHandler.OnAlarmOccurred before calling Connect;
- the NVR provider that calls FillChannelsInfoAndRaiseAlarmIfChanged after the alarm callback is initialised.

While I am in the worker, I also want to rename the database helper GetChannelDetailsByNvrIdOrCahnnelNO to GetChannelDetailsByNvrIdAndChannelNo. It takes both the recorder id and the channel number, so "And" describes the lookup better than "Or". That means its declaration in the data layer must change too. Other call sites in files I have not touched also need a look, and a project-wide search for each old spelling should settle it.

I am choosing a straight rename over leaving obsolete aliases. C# cannot alias an event cheaply, and these are internal assemblies whose consumers I can rebuild together. The one risk is some external plugin or reflection-based binding that looks up the old member names by string. I should grep for the literal strings before finishing, because the compiler will not catch those.

Within the Dahua file the private rename is purely cosmetic: m_ManangeAlarmInfo becomes m_ManageAlarmInfo. The XML doc comment on the callback names both the field and the event, so I update it to match. That way the documented de-duplication rule keeps pointing at real identifiers. I leave the de-duplication logic itself alone:
- the Find on AlarmType and Channel;
- the Add or Remove;
- the m_ID increment;
- the log line;
- the RecorderAlarmEventArgs payload.

The renames must not change which events fire or in what order. In the Indigo exporter progress handler, a local named port is really a NetDevExporter, so I rename it to exporter for readability. It has no outside effect.

For testing there is no new behaviour to check, so the point is to hold the existing contract in place under its new names. A useful test drives the Dahua alarm callback through this sequence:
- a start, then a duplicate start, for the same type and channel;
- a stop;
- a stop again.

It should assert that OnAlarmOccurred fires exactly twice, once for the start and once for the stop. A second check confirms that GetStreamInfo on the base still returns null. Beyond that, a clean build of the whole solution is the real check, since any missed implementer or subscriber will fail to compile against the renamed interface.